The menus' back button does nothing, because nothing reads it each frame. Buffs given during a mission are not recorded on the player's profile, since no buff service is running. Both should work in the running game, not only in isolated tests.

At startup the game bootstrap builds its global services. In one method it adds the spawn pool manager. In a later one it adds GameStateManager and PlayerDeathService. Nothing creates a BackButtonService, so the pad's back button never sends the "Back" event, and nothing creates a BuffService, so a BuffComponent has nowhere to record buffs on the profile. The fix is to register both at boot.

The back button service has to be polled every frame, so it goes into mUpdateRegistry as well as mGlobalServices. I place it next to the other UI setup. The buff service goes with the gameplay services near PlayerDeathService. Its mBuffs list has to be initialised when the service is built, probably because the service does not create it itself, and the new test builds it the same way. The tests already pin down the behaviour: the back event does not fire before the press, fires on the press frame and carries the CANCEL sound, and buffs are recorded on the profile and cleared on PostMissionEndedEvent.